The controller in BrataRen.MergeKingdom.Controllers imports several namespaces its code does not use, and some of them may no longer be provided in the project. That can break compilation or at least adds noise and misleading dependencies. The file should import only what it uses and build cleanly.

This controller's using list includes UnityEngine.Assertions, BrataRen.Framework.Services.Debugging, BrataRen.Framework.Utility, UnityEngine.SocialPlatforms.GameCenter and BrataRen.Framework.Threads. As far as I can tell, nothing in the body refers to anything from them. Sibling controllers carry similar leftovers, such as Utility.Logging, Services.MetricsCollection and Services.API. The backend types they rely on, like IGameBackendService and IGBSCommonModule, live in BrataRen.Framework.Services.GameBackend, and that import stays. Some of the stale namespaces are probably not defined anywhere in the project any more. A using for a namespace that doesn't exist is a compile error in C#, not just a warning, so they have to go rather than be left alone.

I'm only trimming imports, not touching behaviour. The Entitas, GameSparks, Newtonsoft.Json and framework GUI, Tutorial and Tracker imports stay, because I can't confirm they are unused. System.Net.NetworkInformation and System.Runtime.InteropServices.ComTypes still look unnecessary and need a second look. If any removed namespace turns out to be used, for example an Assert call or a helper from Utility, the compiler will say so and I restore that one. The real check is that the project compiles and the backend tests, such as the connection-loss scenario, pass.